A confirm dialog with a multi-answer callback never reports the answer when the player uses a controller's Select or Cancel. A hidden dialog also keeps reacting to those buttons. Controller answers should reach the multi callback as OK (2) and Cancel (0), and should only count while the dialog is shown.

Today UIConfirm.LateUpdate checks only that no pointer cursor is active (PlayerActions.Cursor). Then Select raises RaiseEvent(true) and closes, and Cancel raises RaiseEvent(false) and closes. Two things are wrong. First, a caller that set a multi event delegate gets nothing from the controller path, even though a tap on the yes button gives it 2. Second, nothing checks whether the dialog is visible, so a closed dialog still answers a press in later frames.

I'll gate the whole block on this.visibility and call RaiseMultiEvent(2) before RaiseEvent(true) for Select, and RaiseMultiEvent(0) before RaiseEvent(false) for Cancel. This matches the values the tap path already uses. I'm assuming RaiseMultiEvent does nothing when no multi delegate is set, which still needs a look. The test should open the dialog with a multi delegate and press JoystickButton0 twice. It should expect exactly one 2 from that pair, which shows the second press hits a hidden dialog and is ignored.